Clash detection puts some geometry in the wrong place when the objects come from an attached drawing (an xref). Plant 3D pipes, structure members, and the insulation shells around pipes and inline assets are reported as if they sat at their own drawing's coordinates, ignoring where the attachment is inserted. This produces missed clashes and phantom ones. These objects should be placed exactly like everything else from the same attached drawing. Long searches should also stop piling up unreleased temporary AutoCAD objects.

Right now HandleStructure, HandlePipe and HandlePipeInlineAsset each build a parent EntityInfo and pass exploded solids or generated insulation entities to HandleBlockDefinitionSolid. Every one of those calls passes a fresh empty List<PositionInfo> as the transform chain. The doc comments explain this by saying the exploded pieces are already in world position. That is only true inside the pieces' own drawing. When the pipe or member lives in an attached drawing, it sits in that drawing's coordinates and never receives the attachment's insertion transform. Anything offset, rotated or scaled by an xref insert ends up tessellated in the wrong spot. The symbol of an inline asset is already tessellated under the asset's ECS along a separate path, so mainly the exploded bodies and insulation shells are misplaced.

The ObjectInfo handed to each of these methods already carries PosList, which is the chain describing how the object's drawing is placed into the host. Passing objInfo.PosList instead of the empty list at those four call sites applies the same placement the rest of the attached drawing gets. For an object in the host drawing itself, PosList is probably empty, so behaviour there stays the same. I still need to confirm how PosList is filled for top-level host entities before relying on that.

Another option is to call TransformBy on each exploded piece before handing it over. I don't want that. HandleBlockDefinitionSolid already knows how to walk a chain, and the block-reference path feeds it the same kind of list. Reusing the chain keeps one placement mechanism and handles nested attachments the same way. Branching on "is this an xref" would duplicate what the chain already expresses. I also need to rewrite the three doc comments so they stop claiming world space and say that only the attached drawing's chain applies.

While in this file I'll fix some leaks of temporary objects. In the block-reference walk, the ResultBuffer rb is read for position, rotation, normal and scale and then just left alone. I'll dispose it right after the values are pulled out and before the PositionInfo is built. In the insulation builders, the Circle used as the profile for CreateRevolvedSurface is never released. The path curves passed to CreateLoftedSurface are also left undisposed, both in the two branches in the part-insulation code and in the standalone lofted-shell helper. The surfaces are what go into blkEntList or get returned, and the profile and path curves shouldn't be needed once the surface exists. I'll check that nothing reads pathCurves after the loft. The crossSections passed alongside them still need a look.

One edge case is an object reached through nested attachments. The chain should then hold more than one entry, and HandleBlockDefinitionSolid must apply them in the same order it does for block contents. Another is insulation disabled or zero thickness. The insulation block is null and skipped, so only the body solids pick up the chain. A third is exploded objects that aren't Solid3d. They are still disposed without use, and that doesn't change.

A test should attach a drawing containing a pipe, or simply a structure member, at a non-trivial insertion point and rotation. It should then place a host-drawing solid where the attached member really appears, and assert that a clash is found there. It should also assert that no clash appears at the member's untransformed coordinates. A second case with insulation enabled should check that the shell lands at the same place as the pipe body. Leak checks are harder to pin down and probably aren't worth a unit test.